When a culture bottle is linked to something by any link type other than create, the code assumes the bottle has a Rigidbody. If it has none, it throws and the snap never happens. Bottles without a Rigidbody should still snap to their link point.

Inside the loop over `labObj.linkedTos`, every link whose `linkType` is not `LinkMode.LinkType_Create` does two things. It calls `GetComponent<Rigidbody>()` on `labObj.gmeObj` and sets `isKinematic`. Then it moves the transform to `lb.linkByProperty.position + lb.relativePosition`. The comment above that branch even says the object needs a Rigidbody there. When the component is missing, the first call hits a null and throws, so the position assignment never runs and the object is left where it was.

My fix is to guard only the kinematic step with a null check and always run the positioning. Making the body kinematic is only needed to keep physics from fighting the snap, so skipping it when there is no body is harmless. Adding a Rigidbody at runtime would change physics behaviour, which is more than this needs. I'll also drop the outdated part of the comment. A test should cover both cases. Without a Rigidbody, the object should end up at the link position plus offset with no exception. With one, it should also become kinematic.